This form's code has accumulated small bits of noise that make it harder to read. A few conversions and string-building expressions do nothing useful, and a private helper that parses a Flickr gallery page has "Flickr" misspelled in its name, which makes it awkward to find by search. I want a tidy-up that removes this clutter and fixes the spelling, with behaviour left exactly as it is: same volume handling, same command matching, same photo loading and same message handling. Nothing visible to users should change.

Going through the form, I find several expressions that are more roundabout than they need to be. In `soundVolume_Scroll` the slider value gets an explicit `(float)` cast before being divided by `100.0f`. The divisor is already a float literal, so the division happens in floating point either way, and the cast only adds noise. The volume then goes through `VolumeTransformInverse` with `SOUND_LOW` and `SOUND_HIGH`, and that stays as it is.

The command check in `recognized_ProcessCommand`, and the matching check in the recognised-word loop, builds its comparison string as `('M').ToString() + '+'`. That evaluates to "M+", so writing the literal "M+" is clearer and compares exactly the same. The `Equals` call on `chAnnotation` stays, so matching is still ordinal and case-sensitive. The same check appears in two places, so I change both together to keep them consistent.

The helper `LoadFromFlickerPage` is private and is called in two places inside the page-loading method: once for the first page and once per extra page when a "Pages" section exists. I rename it to `LoadFromFlickrPage` and update both calls. Since it is private, nothing outside this class can reference it. A reflection-based or designer-generated reference by name seems unlikely, but a quick project-wide search for the old name is worth doing before I finish.

In the Inamode message handler, the "eca_photo_change_request" and utterance branches wrap `GetElementsByTagName(...)[0]` in redundant parentheses and call `.ToString()` on `Attributes[...].Value`. `Value` is already a string, so the call is pointless. Removing it changes nothing when the attribute exists. If the "action" or "text" attribute is missing, the expression throws a null reference at `.Value` both before and after the change. That existing behaviour is out of scope for a cleanup, so I leave it alone. The `photoIdNode` lookup stays a plain node reference, only without the extra parentheses.

There is no new logic here, so a test mainly needs to confirm equivalence. The project should still compile with no remaining references to the old method name. A recognised word annotated "M+" should still produce "další fotku" and still trigger the user-speech path. Moving the volume slider should still store the same transformed value in `lSoundVolume`. A photo change request and an utterance message should still read their attributes as before.